Sending stamina to a friend is a once-only action today. After I send to a friend, that friend's send-stamina button never comes back, not even on later days. The send should be allowed once per friend per day instead. After a send, the button should stay hidden for that friend for the rest of the day and show again once a new day starts. This keeps the friend gift a daily habit rather than a single one-off.

At the moment FriendBox.SetInfo, when friendState is 0, shows m_ButtonTili only if elGameConfig has no "FriendTili" plus guid integer key. The send handler hides the button and stores that key before it calls Packet_FriendGiveSend with item 11. Nothing ever deletes that key, so the send is blocked for good. The other option would be a per-friend key that carries a date. I'd rather fold every friend into one string value, "DayGiveFriendTili", holding ";guid;" tokens. The comment says Player.ClearDay deletes that key each new day, though I still need to check that ClearDay really clears this exact key name. One key means one place to reset, and there is no date comparison inside FriendBox.

The ";" on both sides of each guid matters. It stops guid 123 from matching inside ";1234;", and the Contains check looks for the full ";guid;" token. The value starts as an empty string, so when the key is missing, Get leaves it empty and the button shows. Appending produces runs like ";1;;2;", which is harmless. The old "FriendTili…" keys left in existing saves are simply ignored after this. A test should check that the button is gone after a send, stays gone across SetInfo calls on the same day, and comes back once the daily clear has run. It should also show that sending to one friend leaves a friend whose guid is a prefix unaffected.